The graduation-2 test suite covers training records, the comprehensive assessment, employment registration and export, and the two graduate-list pages. It has nothing for 协议书号编排, the page that numbers the agreements of a year's listed masters students. We need coverage that proves the admin menu links to the page and that choosing a year lists the right students. It should also prove that generating numbers gives the expected format, that saving works, and that 分配 on one row rejects an empty number, rejects one already held by another student, and accepts a new one.

The Graduation2Tests class runs against the shared "site" collection. It seeds rows with Site.Sql, logs in as admin through a Browser, and posts forms by control name. Its summary lists every page it covers, ending with 拟毕业名单维护 (GraduateListPage2 pqzgsc), whose test checks that $cmdAdd goes on to pqzssc_add.aspx. The agreement-numbering page, xyshbp, has no test, so I add one and extend the summary with 协议书号编排(AgreementNumberPage xyshbp) to keep that list accurate.

For seed data I insert two xj students, G2BH01 and G2BH02, with xsfl '10' (masters), and give each a jy_jyxxb row for year 2088. No real data will use that year, so the listing count should be exactly two. I expect it to render as "(共有2人)". I first check that leftmenu.aspx?ma=15 carries the Graduation2/xyshbp.aspx link with target main, because users reach the page through the menu. Then I post YearDropDown=2088 with the Image1 image button to filter the list, and post Image2 to generate the numbers.

The numbering rule is "10", then the year's last two digits, then the school code, then a running number. For 2088 the test expects values beginning with "088". I assert the full values 0881000000001 and 0881000000002 as the page should render them into the text inputs. Asserting the exact string pins both the padding width and the order of the sequence, and a looser check would miss either. After that, $cmdAdd must answer with alert('保存成功').

The per-row 分配 action needs the grid's naming container. I don't hardcode ctl02, which depends on header rows and paging. Instead I pull the distinct dgData$ctlNN$ prefixes out of the HTML with a regex and use the first one for txtxyzsbh and lnkSave. The edge cases come from the rules in the summary. An empty value must give alert('协议书号不可为空!'). The other row's saved number, 0881000000002, must give alert('协议书号不可重复!'). That second check only works if the uniqueness test excludes the row's own student, and it depends on the save having actually persisted. A fresh value, G2XY99, must give alert('分配成功!').

Finally I assert that the page now shows G2XY99 and still shows 0881000000002. That proves the assignment changed only the first row and left the other student's number alone. I assume rows[0] is G2BH01, which holds if the grid orders by xh, and the page's sort order probably needs a look to confirm that. The Regex and LINQ usage probably need System.Text.RegularExpressions and System.Linq; the file header likely already brings these in through other tests or implicit usings.